When a controller responds before it has finished reading a buffered request body (for example, rejecting it early), the background copy of the body keeps reading the request. It can do so while the server drains the rest of the body. The copy should stop once the response begins, and it should not run unobserved.

Right now ReadBufferedBodyAsync builds the pipe with CreateBufferedBody, starts CopyBodyAsync(writer), and discards the task with `_ =`. Nothing ties that copy to the request's lifetime. If the action writes a response early, the copy goes on reading the request body. At that point the server is probably trying to drain the leftover body itself, so two readers compete. Any later fault in the copy also goes unobserved.

I'll keep the copy task and register a Response.OnStarting callback. The callback disposes the read side, `body`, and returns `copy`, so the response start waits for the copy to finish. Disposing the reader should make the copy's next write fail and end it. I'd rather use the response-start hook than a cancellation token, because starting the response is exactly the point after which the reader is finished. I still need to check that a write to a disposed pipe makes CopyBodyAsync return, and does not throw out of OnStarting and break the response. A test should reject a large body before reading all of it and confirm the request completes without the copy still reading.